The "print the model list" test in each card plug-in's test class repeats the same steps: clear ManagementModel, insert one model, open the list, print, close it, clean up. Only the values differ between copies. I want the sequence written once so each test states only its values and the copies cannot drift apart.

Each ModelList_Print_ShowsTheModelsReport test, here the hobbies one, first runs a DELETE and an INSERT on ManagementModel against its DSN. It then opens the model list with OpenModelList and calls PrintModels(list, report). After that it closes the form through site.Main.Invoke and deletes the rows again. The hobbies, club, action, tempo, counter-mark and free-time tests repeat this almost word for word. Only the DSN, the ETypeCard, the numeric card type, the code, the label and the report name change.

I will move the whole sequence into PlugInSite.PrintModels. It will take those six values, seed the single row, open and print the list, close the form on Main, and clear the table. Each test then becomes one call followed by its assertions. Those assertions stay as they are and still check Parameter.PCardType and the "1;type;code;label;" row. The close and the final DELETE run after the viewer is disposed, just as they did inline. They are still not in a Finally, so a failed wait would leave the form open and the row in the table, as happens now. Every caller of the old two-argument PrintModels has to switch to the new signature. I still need to check whether any other test class calls it.